The monster spawning and removal code is hard to read. The spawn coordinates live in variables called rand1 and rand2, which say nothing about which axis each one sets. There are also casts that don't seem to do anything. I want clearer names and less clutter so the code is easier to maintain. Spawn positions, walking and removal must behave exactly as they do now.

The spawn loop draws two numbers per monster. The first is a whole X from 10 to 19, from r.Next(10, 20). The second is a depth between 28.0 and 29.9, from r.Next(280, 300) / 10f. They go into BrumeVector as the X and Z components, with 0 for Y. The comment already explains this, but the names rand1 and rand2 hide it. I'll rename them to say which axis each one is and leave the expressions as they are, so the random ranges stay the same.

The casts are the other problem. When WalkBehavior is constructed, monster is cast "as MoveableEntity". In the removal handler, pMoveableEntity is cast "as WorldEntity" before Remove() is called. Both casts probably upcast to a base type the value already has. If so, "as" never yields null here and the cast adds nothing. I'll drop both, but only after checking that monster's declared type really derives from MoveableEntity, and that MoveableEntity derives from WorldEntity and has Remove(). Otherwise the code won't compile, or it will pick a different overload. Nothing else in this file needs to change, because the related field and handler renames are in other files. Since behaviour stays the same, a test only needs to confirm that spawns still land in the same X and Z ranges and that a monster reaching the end is still removed and costs one life.